Under Mono, the printed report and statement do not carry the title, date range, branch and opening balance just entered on the form. The saved ReportTittle row keeps its old values, so printouts show another statement's title and period. Each print should show its own.

Before the save, the print path calls Me.Validate() and then ReportTittleBindingSource.EndEdit(), and ReportTittleTableAdapter.Update then writes the ReportTittle row. On .NET, EndEdit pushes the bound text boxes into the current row. Mono's EndEdit does not do this, so Update writes the row unchanged and the report reads stale data. My plan is to copy the bound boxes into the row myself before EndEdit, through a helper, WriteBoundBoxes(Me, ReportTittleBindingSource). There is a trap here. On Mono, the first value written to a row that is not in edit makes every bound box refresh from the row, which wipes the remaining new text. So I first call BeginEdit on the current DataRowView. I use TryCast with ?. so that a missing current row does nothing.

StandardStatement has the same Validate/EndEdit/Update sequence and needs the same fix. A test should print the Standard template for two different ledgers in turn. Each time, it should check that ReportTittle holds exactly one row for the branch with that statement's own title and date range.